The score tables saved in PlayerPrefs are never read back when the game starts. The manager's scores start empty or unset, so earlier results vanish between sessions and recording a new score can fail. Saved tables should load at startup so scores persist.

This manager has a `scores` dictionary keyed by game id and a `Save` that writes a `GameScoreDataList` under `m_playerPrefsName`. Nothing in the class reads that data back, and `scores` has no initializer, so it stays null unless something else assigns it. The other managers are gaining an `Initialize` coroutine override for the manager startup sequence: the player, item, sequence-step and analytics managers, plus `GameDirector`. I'll add the same here. It builds a fresh dictionary, loads the list with `Data.LoadPlayerPrefs`, and indexes each entry by its `id`. Doing this at startup, rather than lazily on first access, keeps it in line with the other managers.

On a first run there is nothing saved. Whether a default `GameScoreDataList` has a non-null `data` list still needs a look, because the loop depends on it. If two entries share an id, the later one wins.

The comment claiming `GameDirector.Instance` returns null and throws probably no longer holds, since `GameDirector` now sets `player` during its own initialization. I'll drop it, but the startup ordering still needs checking.

A test should confirm three things: a save followed by a reinitialize restores the same tables, empty prefs give an empty dictionary, and adding a score with no player name records "Player".